Motor-mode betting in the Thousand game only applies to the first three betting groups. If a player turns on a later group such as group E and generates, that group gets no bets, and clearing a range does not empty it either. Motor generation and clearing should cover all five groups.

In motorMode, both the loop that clears betvalue and every loop that walks groupToggle stop at index 3. Groups four and five (indices 3 and 4) are never cleared and never written to. They get nothing even when their toggle is on. The fix is to extend each of those loops to 5 so they match the five groups. I'm keeping the check of each groupToggle[z].isOn per group inside the existing loops. I'm not reworking the logic, because each branch (triple, pair, distinct, and the "B" variants) copies the same loop, and changing only the bound keeps the edit small. I still need to find every copy, including the ones near the end of the method, so none stays at 3.

In the test, I'll turn on groupE before generating and assert that betvalue[0]["12*"] and betvalue[4]["12*"] are both 5. Then I'll toggle groupE back off so the later steps are unaffected. After the rangeBack2 reset I'll also assert that betvalue[4] is empty, which pins down that the clear loop now reaches index 4.